Two test comments in TeamWorkflowRulesTests still end with an issue-number reference, "(issue 89)". Each comment should state only the behaviour its test pins down, so it stays clear if the tracker moves. The tests themselves should stay exactly as they are.

In TeamWorkflowRulesTests, two comments end with "(issue 89)". One sits above A_replacement_finished_twice_makes_one_grant, which checks that pressing finish again after the old grant could not be ended makes no second grant. The other sits above A_split_whose_add_failed_leaves_everyone_in_the_source, which checks that a failed add to the new team takes nobody out of the source. Both sentences already explain the behaviour fully without the reference. The reference only points to tracker history, which can move or go stale.

I will cut the trailing parenthetical and keep the rest of each sentence word for word. I will not touch the test bodies or assertions, so behaviour stays the same and no new test is needed. The other files in this change probably get the same cleanup, and I should still search the project for other "issue" references to keep things consistent.